The telegram receiver's minimum-length check measures the whole array rather than the bytes from the offset onward. When telegrams arrive with a nonzero offset, a frame that is too short can be accepted, and later reads then run past the end of the data. Short telegrams should be rejected, with the previous buffer and count kept.

Today daten_empfangen rejects a short telegram only when daten.Length is below Anzahl_DatenBytes. Every later read, starting with the type byte at 9 + _offset, is relative to _offset. With a nonzero offset, an array can pass the length check while holding fewer than the required bytes past the offset. The method then stores a truncated buffer, or a read past the end fails. I want the limit counted from the offset, as the summary comment intends: at least 64 bytes past the offset. So I compare daten.Length with Anzahl_DatenBytes + _offset. The int addition with a UInt16 cannot overflow here.

Copying or slicing the array down to the offset would also work. But the rest of the class keeps the original array and the offset, so I only fix the bound. A zero offset behaves exactly as before. The sibling receiver with the 88-byte limit has the same fault and gets the same fix, and its comment needs rewording. Other receiver classes probably need a look too. A test should check three cases. First, an array of length _offset + Anzahl_DatenBytes - 1 returns false and leaves the previous buffer and count as they were. Second, the exact length with 5 at 9 + _offset is accepted. Third, a wrong type byte is still refused.